The Item dimension in the Nav data setup has no manufacturer code among its locked columns, so users cannot report or group items by manufacturer. The Item dimension should expose the item's manufacturer code as a standard column, the same way it already exposes item family code and unit price including VAT.

Right now the Item stage table gets a fixed set of WizardLockedColumn entries added through _item.AddLockedColumn. Two examples are the item family code and UnitPriceIncludingVAT, the latter created with the flags false, false, false. Item_Fields.ManufacturerCode is not registered, so that value never reaches the dimension. I'll add one more locked column keyed on (int)Item_Fields.ManufacturerCode. I'll name it "ItemManufacturerCode" so it keeps the Item prefix and cannot clash with other fields. Its flags will be false, true, true, the same pattern the descriptive BaseUnitOfMeasureDesc column uses, and not the all-false pattern of the price field, because this is a code users would want to see.

It's one registration next to the existing ones, so nothing else in this file needs to change. I should still check that the ManufacturerCode member actually exists in Item_Fields and points at the right field number. I should also look at whether any downstream dimension or script lists Item columns by name and needs the new one. A test should confirm that the Item stage table contains a locked column with that field id and name, and with those flag values.